The 3D library command builds its part-search filter from old category names (the "base system" devices/parts/bundle entries and CT_Part). The category enum now uses plain names, so this filter must use them. Devices, parts and cables must stay selectable.

Today the filter starts from the categories that match the surface-protection, part-group and leading-part-group predicates. It then concatenates four fixed entries: CR_BaseSystem_DevicesBased, CR_BaseSystem_PartBased, CR_BaseSystem_BundleBased and CT_Part. It passes the result through ToQueryFilter to the search dialog, titled with the form's text. CategoryType is moving to plain member names elsewhere, such as Device, Cable, Connector and FlatCable, so these old names probably no longer resolve. I keep the predicate part as it is and only swap the fixed list. Devices-based maps to Device, bundle-based to Cable, and both parts-based and CT_Part map to Part.

That mapping puts Part in the list twice. It is probably harmless in a filter, but it should get a look. I also need to confirm that "bundle-based" really means Cable and not FlatCable. The group helpers such as IsInPartGroup need checking against the new enum too. A test should pin down that the resulting filter includes Device, Part and Cable alongside the predicate-selected categories.